The logger's startup configuration is fragile. If the configured log priority is not recognized, logging falls back to an unintended default level when it should behave like INFO. A non-numeric value for the log archive count or archive days setting throws during initialization instead of being ignored. Bad config values should degrade gracefully and not break or silently change logging.

In SetPriority, when no priority has been set explicitly, logPriority is read from configuration, and it is set to Priority_INFO only in the branch just above the conversion. It is then converted with StringToPrio. An unrecognized string probably maps to Priority.DEFAULT, so a typo in the config leaves aktPrio at DEFAULT rather than INFO. I want that fallback to apply only when the value came from configuration. A caller that set logPriority directly should keep whatever StringToPrio gives. So I record whether logPriority was null on entry and, in that case only, turn DEFAULT into INFO before calling LoggerIG.SetPriority.

For the archive settings, the Convert.ToInt32 calls sit before empty try blocks, so the catch never covers them and a FormatException or OverflowException escapes. The fix is to move both the conversion and the paired assignment of archivCount and archivDays inside the try. A bad value then leaves both fields at their previous values, with no half-updated pair. Tests should cover an invalid priority string from config giving INFO, an explicitly set unknown priority not being remapped, and a non-numeric archive count or days value not throwing and leaving both fields unchanged.